In TaskbarPresence, the attached property that remembers a window's own ShowInTaskbar setting has a vague field name, OriginalProperty. It sits next to OriginalToolWindowProperty and is registered under the name "OriginalShowInTaskbar", so the field name doesn't say which original value it holds. Rename the field so it matches its registered name and its sibling. Behaviour must not change.

The class keeps two private attached properties on each Window. Both are nullable bools that default to null, so "never recorded" can be told apart from a recorded false. One is registered as "OriginalToolWindow" and its field is OriginalToolWindowProperty. The other is registered as "OriginalShowInTaskbar" but its field is just OriginalProperty. In the update path, the code reads that property. If a bool is already stored, it uses it. Otherwise it captures window.ShowInTaskbar and stores it before changing ShowInTaskbar. Then it sets ShowInTaskbar to !Hidden && original. With a bare "Original", a reader has to look up the registration to know which value is meant, and having a second "Original…" property makes that worse.

I'll rename the field to OriginalShowInTaskbarProperty and update the GetValue and SetValue call sites. The registered string "OriginalShowInTaskbar" stays as it is, so the property's identity, its null default and the capture-once logic all stay the same. The field is private, so nothing outside should refer to it, though a search for other uses is cheap. Existing tests should still pass. A useful check is that hiding and then unhiding a window restores its original ShowInTaskbar value, including when that value was false.